The favorites panel on the reports screen dumps every saved favorite for the current checkbook into one flat list, with no grouping. Favorites are meant to live in named groups, so users can keep sets of reports together and print them as a set. The panel should list the checkbook's groups and show the reports of one group at a time. After adding a favorite, it should return to that favorite's group.

Right now LoadFavoriteReports only sets ReportsBindingSource.Filter to the current Group_ID, so the grid bound to it shows every Reports row of the checkbook. Rows now carry a GroupName, and the add-to-group code elsewhere calls LoadFavoriteReports with the group name it just saved to. I want ReportsDataGridView2 to be an unbound list of distinct group names, which I collect from _2008dataDataSet.Reports.Select sorted by GroupName. I skip duplicates with a List, not a DataView with distinct values, so that the order and the IndexOf lookup stay simple. I clear the rows first so reloading never doubles them. I also reset the bound filter to an empty GroupName and hide GroupBox1, so nothing stale shows before a group is chosen.

For the selection, I take an optional Selected argument. If it is not found, IndexOf gives -1, and Math.Max falls back to the first group. Setting CurrentCell may not reliably raise SelectionChanged, for example when the row is already current, so I call ReportsDataGridView2_SelectionChanged directly. With no groups, nothing is selected and the empty panel stays. A test should check that groups appear once each, sorted, and that the named group is the one selected after a reload.